The database helper code is hard to read. It casts connection states to integers just to compare them, and it copies the connection into a throwaway local before checking whether a table exists. I want this routine tidied into plain, idiomatic C# so it is easier to maintain. Opening, dropping tables and closing must behave exactly as they do now.

Every place that checks whether the connection is open or closed casts both `connection.State` and the `ConnectionState` value to `int` before comparing them. Comparing the enum values directly gives exactly the same result, including for combined flag values, because the underlying numbers are the same. So I can drop the casts everywhere: in the schema lookup, the drop-table routine, the command routine and both close paths. In the drop-table routine, `connection` is copied into a local `object argDbConn` only so it can be passed by `ref` to `doesTableExist`. `DbConn` is probably the `ref object` parameter that `connection` was cast from, so I can pass it directly. The other helper file is getting the same kind of cleanup.

One subtlety remains. If `doesTableExist` ever assigns to its `ref` argument, that assignment would now reach the caller's `DbConn` instead of a local copy. I still need to confirm that it only reads the argument. Tests should check three things: a closed connection gets opened, DROP TABLE runs only when the table exists, and closing is skipped when the connection is already closed.